Several loops over `childPanelArray` cast each element to `UpdatePanel` explicitly, even though the element is probably already an `UpdatePanel`. The redundant casts clutter the deferral-status logic, draw analyzer warnings, and make readers wonder whether the array holds some other type. The explicit casts should go, and behaviour must stay exactly the same.

In three places the code assigns `childPanelArray[i]` to an `UpdatePanel` local through an explicit cast. Two are in the block that works out `parentStatus` and `isCheckedDefer`. The third is in the loop that looks for the first checked or indeterminate child and guards against null. If the array's element type is `UpdatePanel`, which I expect and still need to confirm at its declaration, each cast is an identity conversion. It does nothing at runtime and only adds noise. I want to drop the casts and keep the explicit `UpdatePanel` type on each local. That keeps the declarations readable without switching to `var`, and the compiler then enforces the element type.

If the declaration turns out to be a base type such as `Panel`, removing the cast would not compile, so that check comes first. Nothing else changes. The null check, the `Checked` comparisons, and the `UpdateDeferStatus` comparisons against `UNCHECKED`, `CANNOTDEFFER` and `CHECKED` all stay as they are. A clean build is enough to verify this. Existing tests over the defer-status paths, if there are any, should pass unchanged.